The test where a crew picks a medical consult doctor and method, saves, and checks the activity log only verifies that the logged procedure records the method ("Phone"). It never checks that the log also names the consulting doctor. That leaves a gap where the doctor could go missing from the activity log unnoticed. The test should follow what the crew actually does, which starts with opening the doctor list on the consult form. It should then confirm the logged procedure carries both the doctor ("Dr. Hale") and the method. Unused imports in these test files should also go.

Today the test builds a ProcedureMedicalConsultViewModel, sets MDComboValue from the "MD" lookup, and sets MDCONSULTMETHODVALUE on PR_PROCEDURES. It asserts FIELD1 reads "Dr. Hale, MD 12" and that the saved comments end with " via Phone". Of the activity log entry it checks only Field3Value. The doctor half of what gets logged goes untested, even though the doctor is the first thing the crew chooses.

To make the test match the real flow, I first execute ToggleMedicalConsultCommand from the view model's Commands, as the crew opening the MD list would. Only after that do I pick from LookupsRequired. Opening the list probably affects how the doctor selection is handled or logged, so skipping it could let the test pass along a path the crew never takes. That should be confirmed against the view model. Then I pull the single logged Procedure once and compare Field1Value and Field3Value together against "Dr. Hale" and "Phone" in one array assertion. A failure then reports both values at once. The logged doctor is expected to be the bare name, while FIELD1 on the form holds "Dr. Hale, MD 12". The test should pin that difference down rather than reuse the form text.

Separately, the System.IO and telviRo.Framework.Cache usings are unused in this file, so I drop them. The same cleanup applies to the sibling test files. Those files are also moving from a local Execute helper to this.schema.Execute for seeding rows. Nothing in this test calls that helper, so only the imports change here.